Three SAML protocol classes, StatusResponseType, SubjectQueryAbstractType and Terminate, refer to the field access type in their XmlAccessorType attribute the wrong way. In this .NET projection of the JAXB annotations, an attribute argument has to be a compile-time constant, and the enum member is not reachable that way. These annotations need to name the field access mode in a form the compiler accepts, so the classes build and keep field-based XML binding.

Each of these classes is tagged with XmlAccessorType(XmlAccessType.FIELD). Here XmlAccessType is a Java enum brought into C#, and its FIELD member is probably a static object instance, not a constant. C# allows only constant expressions as attribute arguments, so these references are probably what breaks the build. The same binding layer seems to expose a nested __Enum type that holds the real constant values, much as java.io.Serializable.__Interface appears for the interface in the class bases. XmlAccessType.__Enum.FIELD is the form the attribute can take. I'll point each usage at that nested constant and keep the meaning, field-based access, as it is.

The edit touches only the XmlAccessorType argument on StatusResponseType, SubjectQueryAbstractType and Terminate. The XmlType names, PropOrder arrays and XmlRootElement stay exactly as they are. I still need to check whether other classes in this namespace use the old form and need the same correction. I also need to confirm that __Enum.FIELD exists and has the right underlying type for the attribute constructor. A test should show that the assembly compiles, and that reflecting over these types yields an XmlAccessorType attribute whose value maps to the FIELD access mode. Ideally it should also check that serializing a Terminate element still emits its fields.